Since the move to modern .NET, opening the help file, the main website link or the buy link from the app no longer works: launching the file or URL fails instead of opening it in the default viewer or browser. These actions should open as they did before.

In each of these three spots, the code builds a Process, sets StartInfo.FileName to a help file path or to a URL from PelbeTro.Comic.Infos.GetUrl("MainUrl") or GetUrl("BuyUrl"), and calls Start. On .NET Framework, UseShellExecute defaulted to true, so the shell resolved the document or URL to its associated handler. On modern .NET the default is false, so Start tries to run the path or URL as an executable and fails. Setting UseShellExecute to true on each of these three processes restores the old behaviour. That is simpler than hunting down the registered browser or help viewer myself, and it keeps the existing Process/Start/Close shape.

This belongs to the same runtime move as the updater, which switches from typeof(App).Assembly.Location to Environment.ProcessPath, probably because the assembly location is now a dll rather than the exe. Other Process.Start calls that open documents or URLs probably need the same fix and still need a look. A test should check that each action opens the help file or URL rather than throwing.